Many files under SuperADMINISTRADOR.Web, this Models file among them, carry using directives for namespaces they no longer reference. These include Spring AOP, dynamic reflection, change-tracking interfaces and SuperADMINISTRADOR.Utils. The clutter hides real dependencies and makes refactoring harder. The unused imports should go without any change in behavior.

This file imports VelleLio.Infraestructure.Core.ChangeTrackingInterfaces, Spring.Aop.Framework, Spring.Aop, Spring.Reflection.Dynamic and SuperADMINISTRADOR.Utils. The code probably uses nothing from them anymore. They look left over from an earlier proxy or interceptor approach. Other imports in the file, such as Spring.Context, Spring.Context.Support, System.Dynamic and the core interfaces, appear still needed, so I keep them. The same cleanup runs across the other Models and Controllers files, and I'm not touching any logic here.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces, for example a helper from SuperADMINISTRADOR.Utils or a ProxyFactory. Before dropping each directive I need to confirm nothing in the file still depends on it. No dedicated test applies. The proof is that the project compiles cleanly with no new errors and that existing tests still pass.